Reading scripted data through an Atom crashes in a few ordinary cases. Asking whether an atom has a child by name throws as soon as any child holds a number or a list instead of text, when it should simply answer yes or no. Turning a list of floats or doubles with fewer than two elements into a Vector2, or fewer than two into a Vector3, throws a null reference instead of giving (x, x) or zero as the comments promise. Scripts and scene data that use these shapes should load without exceptions and produce the documented vectors.

Has checks each child with `a.name == name || (string)a.value == name`. The direct cast is fine when a value is a string or null, but any child whose value is an int, a float or a list throws an InvalidCastException. A plain list like [a, 3] therefore breaks the lookup. Using `as string` turns a non-string value into null, so the comparison just fails and the search moves on. A null name is still worth a look, since a non-string value now reads as null and would match it. I don't expect callers to pass null, but I should check.

The vector conversions have a copy-paste slip. In the Vector2 and Vector3 conversions, the List<float> and List<double> branches fall back to `li.Count >= 1` when checking for a single element. `li` is only set when the value is a List<int>, so in those branches it is always null. Any float or double list too short for the earlier checks dereferences null. A one-element [0.5] should become (0.5, 0.5) and an empty list should become zero. Instead both throw. The fix is to test `lf.Count` in the float branch and `ld.Count` in the double branch, matching the element reads right beside them.

While I'm in these methods, I'm also changing how `li`, `lf` and `ld` are obtained. They currently use an `is` check followed by a cast of `self` through the Atom's conversion operator. Writing `self.value as List<int>` (and so on) gives the same typed reference, or null, in one step without going through `self`. The outer `self.value is List<...>` tests still pick the branch, so each list variable is only used where it is non-null. I'm not reworking the long nested conditionals into something flatter. That would be a bigger, riskier edit than the bug needs.

Edge cases to keep in mind: an empty list in every element type must yield Vector2.zero or Vector3.zero. A two-element float or double list given to Vector3 must set z to 0. A single scalar still fills both axes through the unchanged `i`, `f` and `d` paths. For Has, children with null values and children whose value is a list should both be passed over cleanly.

Tests should cover these cases. Has should be called on a list that mixes strings, numbers and nested lists, both when the target is present and when it is absent. Vector2 and Vector3 should each be built from float and double lists of length zero, one and two, plus three for Vector3. The int-list cases should also be covered to confirm they still behave as before.